Loading a material class by its Id is broken. The lookup query refers to columns through a table alias "a" that the FROM clause never declares, so it cannot run as written. Even where rows come back, the Flag value is selected but never copied onto the object, so it silently keeps whatever it held before. Loading should fill in every selected field, Flag included.

The fetch method builds a select against binf_matclass where several columns are qualified as a.MC_ID, a.MC_Code, a.MC_Name, a.MC_PWBS and a.MC_WBS. The table is not aliased in the FROM clause, so SQL Server has nothing to resolve "a" against and the statement fails. I could strip the "a." prefixes instead, but declaring the alias on binf_matclass is the smaller edit. It also leaves the unprefixed columns (MC_JM, MC_Flag, Mc_Memo and the MC_Id filter) valid, because with a single table they resolve unambiguously either way.

The second problem is in the reader loop. It assigns Id-adjacent fields such as Wbs, Pwbs, Memo and JM, but Flag is skipped, so a loaded object carries a stale or default Flag. I'll read it with reader.GetString("Flag"), the same as its neighbours. That assumes MC_Flag is a string-typed column, or at least that GetString on this reader copes with it; that needs checking against the schema, along with how nulls behave compared with Memo. A test should load a known material class by Id and check that the query succeeds and that Flag matches the stored value.